Tidy up the broker helper code. Redundant temporaries and a pointless cast make simple request/reply wrappers like saving the broker config and listing files harder to read than they need to be. I want the same behaviour, including all failure results, expressed more directly.

Today saveBrokerConfig declares a Boolean, fills it from Boolean.Parse of the "SaveConfig" reply, and only then returns it. The file-list helper deserializes the "GetListOfFiles" reply into a Dictionary<string, object> local and returns it through an `as` cast to the same type, which can never change the value. Neither temporary does any work, so I return the expressions directly. Behaviour stays identical. A reply that is not "True" or "False", ignoring case and surrounding white space, still makes Boolean.Parse throw out of saveBrokerConfig. A JSON null still comes back as null. Any request or JSON exception still lands in the existing catch, which the comment says yields an empty dictionary.

The same kind of cleanup probably applies in the tcp client, the setup wizard view model and the directory browser: unused locals, dead casts, and `ToString()` on strings. Those need a look alongside this one. A test should check that "True" and "False" parse correctly, that a JSON null reply returns null, and that malformed JSON gives an empty dictionary.